In time mode, if an invisibility pickup is still running when the clock hits zero, the game crashes instead of reaching the game-over board. The level should end normally on the game-over board, and the player should be able to leave it by tapping as usual.

The Invisibility modificator keeps running OnStep. When its timestamp reaches exactly 400 on a TimeModeLevel, it sets level.Balls[0].Visible back to true. Once timeleft runs out, the level no longer holds a ball. So if the pickup outlives the ball, that index lookup fails on an empty collection and the step throws. The fix is to require level.Balls.Count > 0 before making the ball visible. When there is nothing to make visible, the modificator just does nothing. I'm keeping the equality check on timestamp, which still makes the ball visible only once. I'll update the comment to explain the extra condition. I'm not going to clear modificators when time runs out, because the guard is local and covers any other path that empties Balls.

The test opens time mode, plays, and touches an Invisibility pickup at the ball's position. It then sets timeleft to 1, waits, and asserts that Balls is empty. Next it runs frames until the pickup's timestamp passes 400. Finally it asserts that GameOverBoard.png is shown and that tapping the board leads to a different TimeModeLevel instance.